When a second finger is on the screen, the on-screen joystick misbehaves. Lifting or adding another finger can make it follow the wrong touch. Lifting the joystick finger while another finger stays down leaves the joystick stuck "held" instead of snapping back. Footstep and run sounds also restart every frame while moving, so they stutter instead of playing through. The joystick should track only the finger that grabbed it and release when that finger lifts. Movement sounds should play cleanly.

Right now `FixedUpdate` records the grabbing touch as an index, `touchToWatch`, into `Input.touches`. That index is not stable. When an earlier finger lifts or a new one lands, the list reorders, and the joystick reads some other finger's position. Release only happens when `Input.touchCount == 0`, so if the player keeps a thumb on the right side of the screen, the joystick never resets to `joystickOrigionalpos`.

The stable identity of a touch is its `fingerId`. I'll store it when the `GUITexture.HitTest` succeeds. That uses the existing `fingerId` field on the class. Then, at the start of each `FixedUpdate` while the joystick is held, I'll search the current touches for that id and set `touchToWatch` to its index, or to -1 if it's gone. The release branch then keys on `touchToWatch == -1` instead of a zero touch count, so lifting just the joystick finger resets it. Because `isJoyStickTouched` is true in that case, the grab branch is skipped and the else-if is reached. Code further down that reads `Input.GetTouch(touchToWatch)` probably should still be checked so it doesn't run with -1.

The sound stutter comes from calling `walkSound.Play()` and `runSound.Play()` on every pass through the speed branches, which restarts the clip each time. Guarding each call with `isPlaying` is simpler than tracking state transitions.

Tests should pin three things. First, the joystick keeps moving the player when a non-joystick finger at index 0 lifts. Second, it goes idle and resets the controls position when its own finger lifts while a different finger is still down. Third, a walk or run segment triggers exactly one play of the matching sound.